When a property function gets bad input, it returns an empty or default value and no explanation. This happens across the property functions that call CalcProp and then check its error code. Callers should get the error text back so they can see what went wrong with the inputs.

Each property function calls CalcProp and then CheckCalcPropError(Result, ierr). If that check reports an input error, the function returns its local result variable. The comment in this file's version says Result is still null at that point and that the early return gives back whatever CheckCalcPropError leaves it as. But Result is passed by value, so CheckCalcPropError cannot set it. The caller therefore gets null, or whatever the local held before, such as -999, and never sees a message. The error text is probably held in herr. Returning Trim2(herr) from the early-exit branch gives the caller a readable message without changing CheckCalcPropError's signature.

Switching the parameter to ref would ripple into every caller and their dynamic locals. Returning herr directly is the smaller fix, and the same edit is needed in every function that uses this pattern. That covers both branches in this file and the equivalent returns in the other property files. A test should pass an invalid input code or value and assert that the return equals the trimmed herr text rather than null or -999. Valid inputs should be checked to still return numbers.